Outgoing request IDs in the client are currently taken from several different per-module sources: `MessageTypeEx` enums in the partner, partnership, relationship and proceed protocol namespaces, `MsgID` enums, `EnumMsgID`, `MapProtoID`, and static ID fields on some message classes. The fellow main screen depends on several of these. Each request should instead carry its numeric protocol ID directly, so the client no longer leans on these scattered lookups. Every request must still reach the server with exactly the same ID as today: travel, rank, tribe, battle line-up, activation, upgrade, rebirth, rising star and the partnership task, reward and refresh requests.

In this screen, every outgoing request follows the same steps. It builds a `C####_...ReqMessage`, asks `GameServerHelper.GetInstance().GetMessage` for a `Notification`, calls `SetData`, and sends it. The ID passed to `GetMessage` comes from an enum member cast to `ushort`. Depending on the message, that enum is `ProtoPartnership.MessageTypeEx`, `ProtoRelationship.MessageTypeEx`, `ProtoPartner.MessageTypeEx` or `ProtoProceed.MessageTypeEx`. The rest of the client is no more consistent: other screens use `ProtoProceed.MsgID`, `ProtoMarket.MsgID`, `EnumMsgID`, `ProtoMap.MapProtoID.DOUBLEEXP_REQ`, or a static `MsgID`/`MSGID` on the message class. So there are about five ways to spell the same thing, and each one ties the UI code to a particular piece of the protocol layer.

The need is to stop depending on those lookups and have every call site state its ID plainly. The class names already encode the ID in their prefix. `C1851_PartnershipIntoReqMessage` is 1851, `C0737_PartnerBattleReqMessage` is 737, and `C1020_ProceedReqMessage` is 1020. So the literal at each call site can be read straight off the type name, and it sits right next to the `new` of that type, which makes a mismatch easy to spot. I'm writing 737 rather than 0737. C# has no octal literals, but dropping the leading zero avoids any doubt for readers used to other languages.

I considered two alternatives. One is to standardise on the static `MsgID` field that some message classes already expose. The other is to build one central constants table. Either would be yet another lookup to keep in sync with the protocol definitions, and the aim here is to remove that coupling. A bare number matched to the class prefix is the smallest change that needs nothing from the protocol layer. The `(ushort)` cast stays where it was, as do the `SetData<T>` calls and the send sequence, so only the ID expression changes.

Edge cases. The literal is only correct if each enum member today actually equals its class prefix. Before replacing anything I need to check every member I touch against the number. That covers 1851, 1852, 1853, 1850, 1860, 1778, 737, 731, 745, 732, 733, 1020 and 1021. `DOUBLEEXP_REQ` matters most, because its name carries no number and the class `C0315_MapDoubleExpReqMessage` is the only hint. A few requests appear more than once in this screen. 1851 is sent from `SendTravelMessage`, from the expiry refresh path and from the end of the travel flow. 1852 is sent for both dispatch (type 0) and cancel (type 1), and 732 for both upgrade types. Every copy needs the same value, so I'll replace each one and not leave a stray enum reference behind.

The same replacement has to happen wherever else these ID lookups are used. That includes the carnival items, the answer and marriage-answer panels, the sign-in award item, the role head double-exp button and the organ reporter. I'll also search the rest of the project for remaining `MessageTypeEx`, `MsgID` and `MapProtoID` uses on the send side. Response handlers that register by ID probably use the same enums and still need a look, even though this screen's changes are all on the request path.

A test should pin down that the ID each path sends is identical before and after. Ideally it compares each old enum value with the new literal while both still compile. Then it should exercise the distinct paths: travel entry and expiry refresh, dispatch and cancel (type 0 and 1 of 1852), reward 1853, refresh 1850, tribe 1860, rank 1778, battle 737, activation 731 versus the proceed fallback 1020, rebirth 745, both upgrade types on 732, rising star 733 and proceed-go 1021. Each should be checked for the right server response.